The game scripts should build and run under the headless host, which boots Main on a camera object, steps frames and feeds keys through Input. That host only provides the parts of UnityEngine the game really uses. The main menu still imports UnityEngine.UI, which nothing in it uses, and that blocks the build. The menu's confirm input should also state its click variant openly next to shoot (1) and throw (2), rather than leave it implied. Menu behaviour, sounds included, must not change, so scripted key runs stay meaningful.

MainMenu sends menu input to the active page. On player one's jump key or Return, player two's jump key, or a gamepad Start press, it calls ClickStart with the player number, and the press sound plays only when that call returns true. Release calls ClickStartRelease. Shoot and throw go through the same methods with a second argument of 1 and 2. Confirm passes no second argument, so its variant is left to whatever the page methods do by default. The file also imports UnityEngine.UI, yet I find nothing from that namespace in it. Other scripts carry the same kind of dead imports (UI, SceneManagement, Rendering, Networking, Rewired), and I am dropping those alongside this one.

The build failure comes from the imports. The host's engine layer has no UnityEngine.UI namespace, so even an unused using directive stops compilation. Deleting the directive is the smallest fix. Adding an empty UI namespace to the host would also work, but it would hide real dependencies if one appeared later. This file itself needs only System, System.Collections.Generic, System.Text and UnityEngine.

For confirm, I pass 0 explicitly at every ClickStart and ClickStartRelease call site in MainMenu. That covers the keyboard paths for both players, the gamepad Start path, the path where a second keyboard player joins, and the path that picks the pause menu's change-player button and clicks it. With the variant written out, the three buttons read as one scheme, and the calls no longer depend on an optional parameter. The page classes and their overrides still need a look. Any page that checks the variant has to treat 0 as confirm, and if the signature's default goes away, every other caller needs the explicit argument too. The sound stays tied to ClickStart's return value on confirm only, so no sound is added for shoot or throw.

A test through the host should press Return and player one's jump key on the main menu and check that the selection activates and the sound fires exactly as before. Shoot and throw should still reach the page as variants 1 and 2. The second-player keyboard join and the change-player path from the pause menu should still click through. A plain build under the host, with no UnityEngine.UI available, is the main check.